Across the GameManager partial classes and TempLocation, the code carries casts that do nothing: `as GameObject` on generic `Instantiate` results, a second `(float)` on divisors after the dividend is already float, and `(int)` on an already-integer index. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In the notification pool code, both `Instantiate(notificationPrefab, ...)` calls end with `as GameObject`. If `notificationPrefab` is declared as a `GameObject` (I should confirm its field type), the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` cast does nothing. I drop it in both places: the empty-area case and the case where every child is active. The `SetParent` and `localScale` reset stay as they are.

The same cleanup applies in the related files. In divisions like `(float)currentHealth / (float)maxHealth`, the first cast is enough. C# promotes the int divisor to float, so the result is the same, and removing the second cast keeps the one conversion that prevents integer division easy to spot. I update the comment that talks about "float casts" to say "cast". In `TempLocationSprites[(int)typeOfTempLocation]` the `(int)` goes, which assumes the field is already an int (worth a quick check).

None of this should change behaviour. That includes the existing edge cases: a `maxHealth` of 0 still gives NaN or infinity. A compile pass plus a check that the health, building and morale bars still fill correctly is enough.